Several test classes in the desktop controls test project each carry private copies of the same helpers. These are the animation-clock advance, the settle-and-click pointer routine, and the code that captures a rendered frame and matches pixel colours. The copies are identical or nearly so. A fix or tweak to one copy, such as timing or the pixel-format handling, does not reach the others. Test classes could then quietly behave differently. I want one shared definition that every test class uses, with test behaviour unchanged.

In SharedPartsTests, Advance loops until a deadline. Each pass sleeps 10 ms, forces a headless render-timer tick and runs dispatcher jobs. CountPixels captures the window frame and copies it into a pinned byte array. It then reads BGRA or RGBA order from the frame format and compares red, green and blue per pixel. ProgressStatisticTests, TagsSkeletonTests and ListsTests keep their own copies of Advance, of Settle and Click, or of the frame-copy code.

I'm adding an internal static TestHelpers class to the test namespace. It holds Advance, Settle, Click, a Token lookup, CaptureFrame and IsColor. CaptureFrame returns the pixel array, the width and whether the frame is BGRA. The width matters because ProgressStatisticTests indexes by row while SharedPartsTests scans the whole buffer. IsColor takes the byte offset and does the channel swap, which covers both the row-indexed and the flat loops. Each class brings the helpers in with a `using static` import, so call sites stay as bare Advance(…) and Click(…) calls. That beats a common base class, which would tie the test classes together through inheritance for nothing. In this file, the Avalonia.Headless and Avalonia.Threading usings then become unused and can go. CreateWindow and the counting loop stay local because they are specific to the class.

This is pure refactoring, so no new test is needed. The existing pixel-count and animation tests are the check. They should pass unchanged, since the helper bodies are carried over verbatim. The other test classes that get the import still need a look: their leftover usings should compile cleanly, and no local helper with the same name should shadow or clash with the shared one.